The game screen controller quietly does nothing when its references are missing. If it cannot get the game screen or the gestor when it is enabled, it skips every event subscription without a sign. The screen then looks alive, but its buttons, turn changes, messages and autosaves never reach the controller. It also searches the whole scene for the gestor at enable time. The controller should expect both references to be wired up already and should fail at once if they are not, so that a broken setup is found early and not in the middle of a game.

Today `OnEnable` fills `_gameScreen` with `GetComponent<GameScreen>()` if it is empty and fills `_gestor` with `FindObjectOfType<Gestor>()` if that is empty. It subscribes to the gestor's `PropertyChanged`, `ShowMessage`, `PasaTurno` and `AutoSave` events, and to the screen's start, pause, save, quit and `VisualElementsLoaded` events, but only when both references are truthy. `OnDisable` repeats the same guard before it unsubscribes. So a missing component or a missing gestor gives a controller that is enabled but deaf, with no error. That is the worst kind of failure, because the screen still renders and the bug shows up only when something that should react does not.

I want to drop both the lazy lookups and the guards. The handlers then subscribe and unsubscribe unconditionally, and a missing reference surfaces as a NullReferenceException at enable time. I considered keeping the lookups and logging an error when they fail. That still hides the cause behind a scene-wide search and keeps a second way of resolving references alongside whatever the class already does. The controller should own one clear source for these two fields. Before I remove the fallback, I need to check where `_gameScreen` and `_gestor` get set, probably as serialized fields or in `Awake`. They have to be set before `OnEnable` runs. `Awake` runs before `OnEnable` on the same object, but a lookup placed in `Start` would be too late. Any prefab or scene that relied on the runtime search needs its references checked too.

On edge cases, `OnDisable` also loses its guard. If the gestor was never assigned, disabling throws as well, which is consistent. During scene teardown, when the gestor may already be destroyed, the field still holds the managed object, so removing a C# event handler from it should still work. Symmetry matters here. Every handler added in `OnEnable` has a matching removal in `OnDisable`, so re-enabling does not double-subscribe. I will keep the two lists in the same order so that is easy to verify.

The existing game screen tests are the ones to lean on. They cover the load bar whose click starts the game with a welcome, the info panel, and the pause, save and quit flow back to the main menu. They should keep passing, which shows the subscriptions still happen with real scene wiring. A useful extra check would pin down that the controller throws, and does not silently continue, when a reference is missing. That makes the intended loud failure explicit and keeps anyone from quietly restoring the guard later.